The HTTP file downloader leaves its responses open. DateLastModified and DownloadFile never close the HttpWebResponse, on success or on error. Connections are not handed back, so later requests in a sync run can stall waiting for a free connection. Also, when a server announces a Content-Length and the written file size does not match, the download still reports the server's status, often OK, so callers treat a truncated file as good. Both problems should be fixed.

Today DateLastModified fetches a response, reads the last-modified value and returns it. The response object is never closed, and there is only a catch that logs and nulls lastModified. DownloadFile does have a finally block, but it closes only the BinaryReader and the writer, never the response itself. A response that is not closed keeps its connection, and with the small per-host connection limit the next request can block. I'll add a finally to DateLastModified that closes the response if it is non-null. I'll extend the existing finally in DownloadFile the same way, after the reader and writer. The null guard covers the case where getting the response threw.

The size check is the second issue. When totalBytes differs from what was written, the code logs an error but copies response.StatusCode into fileDownloadInfo.HttpStatus. A caller that checks for OK would accept a short file. I want to keep one existing behaviour: when the server sends no length, ContentLength is -1, and the file is kept with the server's status. So only when totalBytes is non-negative do I report a failure. I'll use HttpStatusCode.ExpectationFailed, because callers already compare HttpStatus and need no new field. I'll update the comment about -1 to say this.

Tests should cover four cases. A mismatched announced length yields ExpectationFailed. A missing length still yields the server's status. A matching length yields OK. Repeated DateLastModified calls against one host do not exhaust the connections.